When a register is saved with different merchant accounts picked on screen, its "using register group" flag is worked out from the accounts it had before the save. The stored flag can then be wrong. The flag should reflect the accounts the user just selected.

In the update branch I set oRegInfo.IsUsingRegisterGroup = CheckIfUsingTemplate(oRegInfo) before calling SetMerchantAccount. The existing comment says SetMerchantAccount is what reads the dropdowns into the register. So CheckIfUsingTemplate compares the template against the register's old merchant account keys, and any change made on screen is ignored. The fix is to compute the flag right after SetMerchantAccount and before the result.IsSuccess check. Then the comparison sees the newly applied accounts. I also update the comment to describe the new order.

The edge case is a failed SetMerchantAccount. It may have applied some accounts and not others, but the register is only saved on success, so a half-computed flag isn't persisted. The add path, and any other caller of CheckIfUsingTemplate, probably needs the same ordering check. A test should change a merchant account so it no longer matches the group template, save, and assert that IsUsingRegisterGroup is false. It should also cover the reverse case, where the new accounts now match the template.